Test setup in LANVAFEN.Tests does not fully reset state between tests. Devices registered with the OPT client by an earlier test remain in place and can leak into later tests, so results depend on test order. Each test should start from a clean device list.

The shared setup helper in the tests resets the database values with SQL updates, sets CameraSimulation.EndPoints, and then calls DataCentre.InitBaseData. OptClient.Devices looks like a static collection, so it probably lives for the whole test run. Whatever one test registers there is still present when the next test initialises. If InitBaseData or the code under test adds devices, they can pile up or become duplicates. That kind of state drift makes tests pass or fail depending on the order they run in.

The simplest fix is to clear OptClient.Devices in the same helper, right before InitBaseData. The other simulator state is already reset at that point, and every test that uses the helper picks it up. I still need to check whether InitBaseData fills Devices again and whether anything holds a reference to the old entries. A test should show that two tests run in sequence both see only the devices their own setup creates.